The hidden default passwords entered in the set-hidden-password dialog have no effect when unlocking a PLC. The unlock step tries the list that Utility.ReadRegistryHidePsw returns, but the dialog writes the passwords to a text file under the user's AppData folder. Passwords saved in the dialog should be the ones the unlock step tries, in the order entered, with blank lines ignored.

Right now SetHidePswForm's save handler creates a PeltaRo folder under ApplicationData. It joins every non-empty line of txtPsw with '\n' and writes the result to HidePsw.txt through the static PswFile path. The class comment says the unlock logic reads the passwords back with Utility.ReadRegistryHidePsw. From its name, that reader probably looks in the registry, so the two sides never meet: the dialog writes to a file and the reader looks somewhere else. I could make the reader parse the text file, but the reader is already named and built around the registry. Moving the writer to the registry keeps a single store that other code expects. I still need to confirm the exact key, value name and value kind that ReadRegistryHidePsw uses so they match.

I plan to collect the non-empty lines into a List<string>. Then I open or create HKCU\Software\PeltaRo\XCPApp with CreateSubKey inside a using block and store the list as a MultiString value named HidePsw. A multi-string maps one-to-one onto the lines, so I need no separator handling. Lines that contain only spaces are still kept, as they are now. If every line is blank, an empty array is written, which should leave the default list empty. The existing catch still covers registry failures. PswFile, the file-writing code and the System.IO and StringBuilder usings go away, and I should check that nothing else in the project still refers to PswFile. The comment needs updating to name the registry location. A test should save a few lines, including blank ones, and check that ReadRegistryHidePsw returns exactly the non-empty ones in the same order.